The live broker futures contract source can only list every contract of a root, look up a contract by its exact symbol, or give a roll recommendation as of the broker's current time. Callers cannot ask for a root's contract of one expiry month (written yyyy-MM or yyyyMM), and cannot get a roll recommendation as of a chosen time, for example for backtests or reproducible checks. Every broker should support these queries with sensible defaults: when no month or time is given, they should behave exactly as the existing calls do.

Today the interface exposes GetFuturesContractsAsync(root, exchange), GetFuturesContractSpecAsync(symbol, exchange) and GetFuturesRollRecommendationAsync(root, exchange, policy, cancellationToken). That last one ranks on the broker's own "now", so a caller wanting the recommendation for a past or future date has nothing to call. Selecting a contract by month means fetching the whole list and filtering it by hand at every call site.

I'm adding these as default interface members so every implementation gets them for free. One overload of GetFuturesContractsAsync filters the list by FuturesContractMonths.Parse(expiryMonth) against ContractMonth, and returns the full list when the parse gives null. A GetFuturesContractSpecAsync overload with an expiry month treats the symbol as a root when a month is given and takes the first match. The roll overload with asOfUtc falls through to the existing call when the time is null. Otherwise it fetches the contracts and calls FuturesRollCalculator.Recommend on DateOnly.FromDateTime of that time, using the first contract's ProviderId and Exchange and FuturesRollPolicy.Default when no policy is given. An empty list throws InvalidOperationException, because the call to Recommend needs a first contract to read those fields from. The new overloads take no cancellation token, so callers lose cancellation on these paths.

Edge cases: a month string that Parse rejects probably yields null and so silently returns every contract. I need to check what Parse does with bad input. DateOnly.FromDateTime ignores Kind, so callers must really pass UTC. Tests should pin down: both month formats filter correctly, null month returns everything, an unmatched month gives null from the spec overload, null asOfUtc delegates, an explicit date is ranked on that date, and an empty list throws. Callers such as tool or API handlers probably need updating to pass the new arguments.